The KOM-MICS pose listener is only tested in isolation: the test builds a kinematic by hand and starts the listener itself. Nothing checks what a user actually does, which is to switch KOM-MICS on in the settings, open a cell, close it from the File menu and open it again, then expect robot 1 to follow a pushed pose. Nothing checks either that a work file with more than two parts shows every part with its own name and colour. Both paths should be covered through the real view. The repeated save-then-view code in the view job tests should also be shared.

The existing KOM-MICS test lives with the tools tests. It creates a `CKinematicG` with hand-picked `jiku` lengths, sets `g_KOMMICSflg`, calls `initKOMMICS` directly and retries the connect until the port answers. It proves the packet decoding but skips how the listener is really started and stopped. The real lifecycle is the `KOMMICSConnect` setting, opening a cell through `ShowParts`, and File > Close ending the listener. If closing leaves port 50000 bound, or reopening fails to start a new listener, that test still passes. I want the check in the view job tests, driven by those steps, and I will drop the old test and its now-unused `Net`, `Sockets` and `Text` imports from the tools tests.

In the new test I set `KOMMICSConnect(0)` to "True" and convert robot.txt and work.txt to a .TCH. I click `_mnSubFile_5`, which the comment names as File > Close, then call `ShowParts` so the cell opens after a close. I don't invent a pose. I take robot 1's kinematic from `g_RobotKinematic(0, 0)`, set joint angles {0, 10, -10, 0, -60, 0}, run `Cptob` and move the tool point 50 mm on each axis. That keeps the target reachable for whatever robot the test data defines. The packet follows the layout the old test used: 25 leading bytes, the posture byte at offset 25, x, y and z as Int32 in 1/100000 m at 26, 30 and 34, a, b and c as Int16 in 1/100° at 38, 40 and 42. The whole payload is 25+1+12+6+12+24 bytes, behind a 4-byte header holding 'A' and the payload length.

The old test waited for external axis 1 to read 123. Here I put a sentinel of 99 in `g_RobotPosition(0, 0)` and poll every 50 ms for up to 5 seconds until it changes. I don't compare joint angles directly, because another inverse solution could legitimately be chosen. I copy the received joints back into the kinematic, run `Cptob` again and require x, y and z to match to 3 decimals. Orientation goes out rounded to whole degrees (`Math.Round(k.a) * 100`), so I only assert position. The Int32 rounding costs at most 1e-5 m, well inside that tolerance. I connect once without retrying, which assumes the listener is up by the time `ShowParts` returns. That is part of what the test should pin down.

Separately, the work-file test appends a third part, a rib behind the web with colour C0A0A0, to the test work.txt. It converts that and opens the view. The meshes in block "1_0_0_0_0" should read, in order, "Plate A0A0C0", "Web A0C0A0" and "Rib C0A0A0". I take the name from field 1 of `EntityData` and mask the ARGB colour with &HFFFFFF so alpha doesn't matter. This catches a third part being dropped, merged or given a neighbour's colour.

The cable test and the new tool path test both save the model editor, clear `UnderEdit`, close it, point `g_ModelPath.ZipPath` at the cell, call `ShowParts` and turn rendering off. I will have them call one shared helper that takes the editor and the .TCH and returns the open view, instead of copying those lines again.

Each test closes the view in `Finally`, so the listener ends and the next test in the shared collection gets a free port.